Every read of MANAGER_VERSION_INTEGRATED_10X_LIST goes back to the app settings, then splits the value and builds a new dictionary. Callers that check it often, for example inside loops, pay that cost every time and get a different instance each time. The list should be read from configuration once and reused, and it should still contain the same trimmed, non-empty versions as today.

Right now MANAGER_VERSION_INTEGRATED_10X_LIST is a property getter. On every access it reads ConfigurationManager.AppSettings["MANAGER_VERSION_INTEGRATED_10X_LIST"], splits the value on commas, skips blank entries and maps each trimmed version to itself. Nothing is cached, so every caller gets a new dictionary built from a new config read. I'll turn it into a static readonly field that is set once from a private helper, ReadVersionList. The helper takes the setting key, so other comma-separated version settings can probably use it later. I'm not caching lazily inside the getter because a field initializer is simpler and avoids hand-written thread-safety code.

Trade-offs to keep in mind. Changes to the config at runtime will no longer be seen, and a problem reading the config now surfaces as a type initializer exception instead of an error at the call site. The caller-facing name stays the same, but a property becomes a field, so anything that reflects on it or was compiled against the property still needs a look. The shared dictionary can also be changed by callers, so I should check that none of them do. A test should confirm that blanks and whitespace are trimmed away, that duplicates collapse to one entry, and that repeated reads return the same instance.